The daily gift controller has some clumsy spots. It calls ToString on a value that is already a string before parsing the date. It declares the parsed JSON as null and assigns it on the next line. It also passes boolean conditions through redundant ternaries to SetActive. Please tidy these so the code is easier to read and review. The check-in screen must behave exactly as it does now.

When the controller handles the server response, it splits dataGetTime on '/' and rebuilds it as a "yyyy##MM##dd" string in year. It then calls year.ToString() before passing it to DateTime.ParseExact. That call is a no-op, so I pass year directly. The JsonData is declared as null and assigned from JsonMapper.ToObject(dataGet) on the following line, and I can merge that into one initialisation. In the per-day button setup, several SetActive calls wrap a comparison in "cond ? true : false" or "cond ? false : true". Those collapse to the comparison itself, or to its negation.

The main risk is the negation. btnRecivec currently gets "val >= 1 ? false : true", which is true exactly when val is below 1. Since val is an int from PlayerPrefs.GetInt, "val < 1" is equivalent, including for 0 and negative values. For the past-day branch, "valInPlayerPrefConfig == 1" keeps the same meaning: only the value 1 shows the video button, and any other value such as 0 or 2 hides it. Parse behaviour, exceptions on malformed dates, and the null provider stay as they are. Nothing else in the file needs to change. A check that would pin this down is to drive the day setup with CHECKIN_DAYGIFT at 0 and at 1, and with DAY_n at 0, 1 and 2, and confirm the button visibility is unchanged.